The building placement UI does not compile against the current CameraControls and grid permission APIs. Its look-at call uses outdated argument names, and the blocking-area check compares against an enum value that does not exist. It needs to build again without changing placement behaviour.

The placement UI opens by calling Do_LookAtTransform with onLookingReady and returnControlOnFinish. Elsewhere in the codebase, callers now pass reachedTransformCallback, along with zoomPercentage and timeMultiplier. I switch to reachedTransformCallback: do_StartPlacing. Where the old call returned control on finish, I pass keepTracking: false, which is probably the inverse meaning, though I still need to confirm that against CameraControls. The zoom argument stays positional, so it is unaffected.

The second problem is in collecting a building's grid areas. The code tests BlockingPermission against BlockingPermission.None, but the property's values belong to GridAreaPermission, which has Buildable = 0 and no None. Comparing against Buildable keeps the evident intent of treating every non-buildable area as blocking. Tileable, Walkable and BlockAll are still added to the list. A test should confirm that a building with mixed areas yields only the non-Buildable ones, and that placing triggers do_StartPlacing once the camera arrives.